When a full user opens the tournament once with spins available, returns to the lobby, spends every spin, and then opens the tournament again, the card still shows a PLAY button. It should show the no-spins state instead, so players aren't offered a play they can't make.

TournamentLobbyStats fills the card by switching on exactly one of the state objects: PlayButton, NoSpinsLeftButton, EndingSoon, or one of the TournamentOver banners. It never switches off what an earlier fill switched on. When the same card instance is filled a second time, PlayButton stays active from the first visit even after the branch for zero tokens picks NoSpinsLeftButton. The simplest fix is to deactivate all six state objects at the top of the fill, before deciding which one to show. Clearing each branch's siblings one by one would also work, but that spreads the logic across branches and breaks easily when a state is added. The reset should probably sit before the contest-end check, since that path also chooses a banner and would keep stale state too.

The test in TournamentTests should cover the full sequence. Become a full user, open the tournament and assert the PLAY label is there. Go back to the lobby and set EventTokens and PeriodicTokens to zero on the active TournamentInfo. Open the tournament again and assert the PLAY label is gone. Both token counts have to be zeroed, because either one alone may still count as having spins.